Two ManagerTests add a status effect (Poison, Silence) and then refer to it as status effect 0. When the database they start from already holds status effects, index 0 is another effect, so the tests exercise the wrong one. They should work with any starting database.

Today both tests append their new StatusEffect to RPGAgent.Database.StatusEffects.Items. The poison test then runs ChangeStatusCommand with StatusEffect = 0, and the silence test depends on its effect also being at index 0. That only holds while the list starts empty. The game data the tests load now probably ships its own effects, such as a Knocked Out effect at index 0. With that data, the poison test would apply the existing effect, and the silence test's effect would never be the one at index 0. Inserting each new effect at position 0 keeps the literal index in the commands valid.

Another option is to append and use Count - 1 as the index. Inserting at the front is the smaller edit, and it keeps the command setup readable. The cost is that every effect already in the list moves up by one. I still need to check that the database is rebuilt for each test and that nothing else in these tests refers to an existing effect by its old index. The tests should confirm that the effect the command applies is the one the test created.